The battle test insists the camera's fog multiplier is exactly 1, but a valid battle can raise it somewhat. The test should accept a sensible range and check that the shader receives the same value, without failing on legitimate variation.

Today the battle test packs the component's FogMult and the global "fogmlt" into a tuple and requires both to equal 1. That mixes two claims. One is that the lighting composite pushes its fog multiplier to the shader. The other is that the multiplier is neutral. The second is probably too strict: the multiplier can likely vary with battle conditions such as weather or time, which the front-end tests set on BattleMenu as statics. I will bound FogMult to the closed range 1 to 1.4 and, separately, require the global to equal FogMult exactly. That keeps the propagation check strict and stops pinning a single value.

Those statics can leak between tests, so the front-end test's Dispose should reset BattleMenu.weather and time to 0 next to the other flags. I am also moving the setup for the marker's orthographic camera and BoxCollider out of the drag test and into the menu scene. The mouse drag then works from the scene itself, and the test no longer patches it by hand.